The sound-effect script for this attack wraps every `isPlaying` check in a `(bool)` cast. `isPlaying` is already a bool, so the cast does nothing. It adds clutter to a file full of near-identical blocks and makes them harder to read and compare. Other scripts in the project have the same kind of leftover cast on values that already have the target type. I want these checks to read as plain property tests, with no change to when a clip is stopped, assigned or played. That way later edits to these blocks are easier to review.

Every branch of `torvero111muisc` follows the same steps. It sets a flag such as `chufa`, instantiates the `yinxiao` prefab at this object's position and rotation, and assigns one of the `puji` clips to the new object's `AudioSource`. If that source reports `isPlaying`, it calls `Stop()`. The check is written as `(bool)a.GetComponent<AudioSource>().GetComponent<AudioSource>().isPlaying`. The property is a bool, so the cast converts a value to the type it already has. The compiler accepts it and the generated code is the same. It is only noise.

Nothing is broken at runtime. The problem is readability. These blocks are long chains of component lookups, and the cast at the front of the condition makes each one look as if it does something unusual. When I compare branches to see which clip goes where (`puji1` in the first, `puji2` in several, then `puji3`, `puji4` and `puji5`), the extra parentheses and cast make the conditions harder to scan. Removing the cast in every occurrence keeps the branches textually parallel, so their real differences stand out.

I could go further. The doubled `GetComponent<AudioSource>().GetComponent<AudioSource>()` is also redundant, and the repeated branches could be collapsed into one helper that takes a clip. I am deliberately not doing either here. This pass is limited to casts that are identity conversions, and each edit keeps the same semantics. Restructuring the branches or caching the component would change more lines and make the cleanup harder to verify by eye. The comment saying the clip must be assigned before `Play` stays where it is, and the order of assignment, stop check and play stays the same.

The same sweep applies to other scripts, where I need more care because the casts there are numeric. Some examples are the `(float)` before `Random.Range(0, 50)` in `shouji_muisc` and the one before the `life` fields in the `xuetiao` scripts. An int multiplied by a float literal is promoted to float anyway, so dropping `(float)` there is harmless. In `xuetiao_chuizi`, `(float)(Screen.width / 2)` becomes `Screen.width / 2`. The division was already integer before the cast, so the value is unchanged. I should still check each such site for any case where removing a cast would turn float division into integer division, or change which overload gets picked. In this file the only casts are on a bool, so that risk does not arise.

For edge cases in this file, the conversion is from bool to bool. A null component or a missing `AudioSource` on the prefab would fail in exactly the same place before and after. A fresh instance that is already playing, for example through play-on-awake, is still stopped in the same way.

A test should show that behaviour is identical. The project compiles without new warnings. Each trigger path still instantiates one `yinxiao` object with the expected clip. Any source that is already playing is still stopped before playback starts. The `chufa` flag changes exactly as before. A quick in-editor run through each attack variant, listening for the right effect, is probably enough alongside a compile check.